The soul item character select rows build their three slot buttons as bare icons. They have no label state, so they show no "Equip"/"Can't equip" text and a disabled slot still takes taps. Each slot button should show its text, grey out when it is disabled, and ignore taps then.

Right now the character select row (SoulItemCharSelectGridItem) gets _objectSlotButton from Icons(_charSelectItem, 3). Those objects carry no ButtonEnable, so the game's calls to set each button's state and text have nothing to act on. A disabled slot looks the same as an enabled one and still receives clicks. The same gap exists in SoulItemSlotSelectWindow's three slot buttons. Kit is gaining a LabelButton helper that adds the label, attaches a ButtonEnable wired to the UILabel, and sets the disabled colour to grey. I'll call Kit.LabelButton on each slot button and give its _collider a fresh BoxCollider, so that disabling the button turns the collider off. I'm not writing a per-row hand setup, because the helper keeps both windows and the champion cheer name consistent.

The row keeps its parents from a separate Icons call, which I leave alone. A test should check that character 1's row reads "Equip", "Can't equip", "Can't equip". It should also check that slot 2's collider is disabled, and that clicking slot 1 still equips.